Cancelling an edit in the data layer has to undo only the changes that were never saved. Afterwards, saving must leave the data file with just the records the user actually kept. A cancel must not throw away records that are already stored, and it must not leave stray edits that a later save would write out.

The test for this sits with the other lookup and category checks. It first adds a payment "Zakupy" through the form. Then it opens the payments data on its own through appDatabase, using the Payments.xsd schema and the Payments.xml file, and changes PaymentTitle on the first row of the Payments table to "Gazeta". CancelRecord then has to return true and put the row back to "Zakupy". A SaveRecord after that has to return true and write a file whose PaymentTitle values are exactly "Zakupy". I need to check what CancelRecord does now. It probably either discards changes across the whole DataSet or does nothing that can be reverted, and either way a saved row could be lost or a dirty edit could survive.

The expected behaviour is that cancel rolls back to the state last loaded or saved. The test fixes three things: the row object itself returns to its stored value, the cancel reports success, and the following save keeps one record and no duplicate. The file needs a using for System.Data so DataRow can be used. Loading a damaged file and exporting amounts to CSV get their own tests elsewhere.